The help book can't be opened in the test build. Its prefab has to be built from parts.json, but the builder can't express what the help dialog needs. Its menu finds its categories as unnamed child objects. Several categories use the same class with different parts. Its item buttons call a method with an int argument. Its items are an array of plain entries, each with its own values. Their graphic prefab is missing.

The goal is that the support tab's help book button and the status bar's help button over the hero dialog both open the book on the right item. Clicking an item should show its title, content and graphic, with no errors logged.

Today the builder fills a class from its line in parts.json, in several steps. Buttons and widgets go under containers. Extras add components to a named field, a container or the class's own object. onClick wires a button to a method through a persistent listener. Values set serialized fields, and a nested object is recursed into via SetValues. The help dialog needs four things none of these covers, plus a graphic prefab that nothing registers.

The first need is the menu's categories. The code reaches them through GetComponentsInChildren, so no field names them and extras have nothing to attach to. I'll add a children map to the parts line: child object name to component classes. After the widgets step I'll create each child with Container and give it components with AddExtras. Reusing Container means the "Root/name" form probably behaves the same way it does for extras. That should be checked, not assumed.

The second need: the categories share one class but need different parts. AddExtras currently calls Fill(lAdded) with only the type's own line. I'll accept "Class@Line" in an extras or children entry. I'll split on '@', resolve the type from the first piece, and pass the second piece to Fill as the line to use. I still need to confirm that Fill already takes an optional line name; if it doesn't, it has to. A plain name has no '@', so Skip(1).FirstOrDefault() yields null and its behaviour stays as before.

The third need: item buttons call a method with an int. I'll let the onClick value be "method(3)". I'll trim the trailing ')' and split on '(' to get the call and the argument. The call is then split on '.' as before, so "field.method(3)" also works. The argument is parsed as int and passed to AddPersistentListener as an object array. With no parentheses the array is empty, which must mean the same no-argument listener as today. I need to check that the listener helper accepts the extra argument, and how it picks an overload. Only int is supported; any other literal will throw at int.Parse, which I accept because it is loud.

The fourth need is the menu's items, an array of a serializable struct or class. SetValues only recursed into single objects. I'll add a branch for when the JSON value is an array, the field is an array, and every element is an object. In that case I create an array of the element type, build each element with Activator.CreateInstance, and fill it via SetValues. For a struct this is subtle: SetValues receives a boxed copy, and I store that same box with SetValue, so the field writes survive. An empty JSON array passes All() and gives a zero-length array, which is fine. Arrays of primitives still take the old deserialize path.

The item graphic's prefab path named in the values has no art. I'll register a blank GameObject at that path with Resources.Register so loading it succeeds. The test should open the book from the settings popup's support tab and check the introduction title. It should then click Relics_Upgrade and check its title and content keys, and that graphicContainer holds exactly one child. Next it closes the book, opens the hero dialog's HelpButton, and expects the heroes' title in a new dialog instance. Finally it asserts that no errors or exceptions were logged.